In the folder tree refresh logic, calls that remove nodes from trFolderView wrap their argument in a cast to TreeNode even though it is already that type. The cast adds clutter to an already long method without changing behavior. The code should read cleanly while removal works exactly as it does now.

When RefreshFolderViewSupp removes a child node, and then walks upward removing parents, it calls this.trFolderView.Nodes.Remove with an explicit (TreeNode) cast around tn and around treeNodeToVerify. Both already have TreeNode as their static type. treeNodeToVerify is clearly typed that way, since its Parent is read into a TreeNode, and tn probably is too. That makes the casts no-ops the compiler accepts silently. They suggest a conversion that never happens, and they make readers wonder whether the variable is really declared as object somewhere. I'm dropping them rather than adding helpers or restructuring, because this is a pure tidy-up that pairs with similar redundant-cast cleanups elsewhere.

One thing needs checking before I commit. I should confirm that tn is declared as TreeNode and not object. If it were object, removing the cast would fail to compile. Beyond that, behavior should not move. A test that refreshes the folder view, removes a leaf, and confirms that empty parents are removed upward should pass unchanged.